The vector that runs from the player (or camera) toward the current planet's centre is named `upDirection`, but it actually points down toward the planet. Because of that, the jump code reads as if it pushes the player downward, and the gravity pull reads as if it lifts the player. Please rename it so the code says what it does, with gameplay and camera behaviour unchanged.

In `Player`, `upDirection` is computed as `currentPlanet.transform.position - transform.position`, normalized. That vector points from the player to the planet's centre, so it is the local "down". The code then applies `-upDirection * newJumpForce` as an impulse for jumps, on both the gamepad A-button release path and the Space key path. It applies `upDirection * numberOfObjects * 301.84f * Time.deltaTime` as a continuous pull toward the planet. The physics is correct, but the name reverses its meaning: a jump reads as a push down, and gravity reads as a push up. Anyone who later adjusts gravity or jump force from the name alone would get the sign wrong.

Flipping the vector's sign to match the name would also mean flipping every use, which touches more arithmetic and risks a sign slip. Renaming the variable to `downDirection` leaves every expression numerically identical. `CameraFollow.Update` computes the same vector from the camera's position. It uses the vector for the offset `-upDirection * addOnFollow` and for `transform.forward`, so it gets the same rename for consistency. Nothing else about behaviour should change. There are no new edge cases: the zero-length case, when the player sits exactly at the planet centre, is the same before and after. A test, or a quick play check, only needs to confirm that jump direction, gravity pull and camera framing stay the same. Any other scripts that copy this naming probably deserve a look as well.